The share screen decides where to place the score text by comparing against `Language.Chinese`. That comparison has to match what `CalvoRoHandle.GetLanguage()` actually returns. Otherwise the file does not build, or Chinese players see the score text in the wrong place. The Chinese layout offset must keep working.

In `_ShareHandle`, setup finds `_txt_score` under `_panel_score`. It then sets the text's `anchoredPosition` to (98.8, -150) when `CalvoRoHandle.GetLanguage()` is Chinese, and to (0.6, -89) for every other language. The check is written against `Language.Chinese`. The language value now used across the project is `LanguageType.CHINESE`, so this line is probably the stale one, either failing to compile or comparing the wrong type. Related code is being renamed at the same time, for example `UserType.WeiXin` becomes `UserType.Account` in `_Home`.

The smallest correct fix is to change the enum reference and keep both vectors and the ternary exactly as they are. A switch or lookup table for positions would not help, because only Chinese is special-cased. I should still search for any other `Language.` references that need the same rename. A test should confirm that with the language set to Chinese the score text lands at (98.8, -150), and that any other language gives (0.6, -89).